The DIGEST-MD5 challenge parsing breaks when a server sends a quoted value that contains commas, for example a qop list or a realm with a comma in it. The challenge gets cut inside the quotes, so directives are lost or garbled and authentication fails. Commas inside quoted strings should stay part of their value.

Right now `CryptMD5Digest` decodes the base64 challenge, widens the bytes to chars one-to-one, and then splits `_digestChallenge` on every comma. A directive such as qop="auth,auth-int" therefore gets cut in half, and the later key/value lookup sees a dangling fragment. I want the split to act only on commas outside double quotes. A regex split with a lookahead fits: it keeps a comma only if an even number of quote characters follows it up to the end of the string. That is much less code than hand-writing a quote-aware tokenizer, and it keeps `_digestData` as the same string array. Escaped quotes inside values are not handled by this, and an unbalanced quote will stop the splitting before that point.

Now that a quoted value can hold commas, the place around line 294 that splits a value on whitespace separators also needs a comma in its separator set. That way a list like "auth,auth-int" still breaks into its separate tokens. Tests should cover a challenge with a quoted comma-separated qop, a realm that contains a comma, and a plain challenge with no quotes, which should parse the same as before.